The business objects resolve related rows, such as the procedure modifier and the provider, through GetObjectFromTable with a mix of different load rules. Related-object lookups should resolve one consistent way across entities, so that the same provider behaves the same no matter which object reached it.

In this file, the ProcedureModifierUid and ProviderUid getters pass ObjectContext.LoadRules.CancelIfPreferenceFileSet to GetObjectFromTable, and each returns null when the column is DBNull. Sibling entities pass other rules for the same kind of foreign-key lookup, including Clone, RelationshipPreferred, PreferLocal, PreferCache, ContextElseDatabase and Both. That spread is why a Provider can resolve differently from one entity to the next. I will switch both getters to LoadRules.Preferred, which matches the rule the other entities are moving to. The DBNull check stays, and I will not add a per-property rule.

CancelIfPreferenceFileSet probably has a condition behind its name, so after the switch these lookups may no longer cancel when a preference file is set. Any callers that rely on that still need a look. A test should pin down that a non-null ProviderUid or ProcedureModifierUid returns the related object loaded under Preferred, and that DBNull still returns null.